The killer score effects attach their animated text effectors to the displayer's own GameObject, not to the child objects made for them. This leaves the "__minusScoreText" children empty and stacks two effectors on the parent. Each effector should live on its own child object.

Right now both lazy getters create a new GameObject named "__minusScoreText" and parent it under this transform. They then call gameObject.AddComponent<AnimatedTextEffector>() on the displayer itself instead of on go. The result is two empty child objects and two AnimatedTextEffector components sitting side by side on the KillerEffectDisplayer's object. That is probably why the minus and multiplier effects can interfere with each other. The fix is to call go.AddComponent in both places so each effector sits on its own child. I could drop the child creation and keep the components on the parent, but the getters clearly intend a dedicated object per effect, so I am honoring that.

The multiplier getter also names its child "__minusScoreText". That naming looks copied, but I leave it alone here, since lookups by name elsewhere would still need a look before renaming. The Config calls with BonusTextRoot stay as they are. A test should check that after both getters run, the displayer's own GameObject carries no AnimatedTextEffector and each child carries exactly one.